In the hero detail window, the skill slots are miscounted when a locked or empty skill sits between usable ones. With skills [usable, locked, usable], only two slots appear, so the last usable skill is never shown. Tapping a locked or empty slot can also try to open a skill popup. The window should show every usable skill up to the cap, and locked or empty slots should stay inert.

Right now `RefreshSkills` counts the entries in `heroInfo.skillInfos` that are non-null, not `isNull` and not `isLock`, and caps that count at 3. It then passes the count to `RefreshGw(0, amount)`. The slots themselves are filled by array position, though. So a gap in the array makes the count too small, and trailing usable skills fall off the end. The fix is to base the count on the position of the last usable skill, plus one, still capped at 3. `Array.FindLastIndex` with the same predicate gives -1 when no skill is usable, which correctly yields zero slots. With this approach, interior locked or null entries still get slots, and those slots are cleared as before. I also need to update the doc comment to match.

Because cleared slots can now be tapped, the click handler for `gws[0]` has to skip `isNull` and `isLock` entries as well as null ones. Otherwise it would try to open a popup for a locked skill. Tests should cover [usable, locked, usable] giving 3 slots, an all-locked array giving 0, more than three usable skills staying capped at 3, and a tap on a locked slot returning without a popup.